The tax-return loaders lose data in ways users notice. In the ProSeries ToXML output, accented names such as "RENÉE" come out garbled. A business name that contains a comma, such as "ACME, INC", is cut off at that comma. The decrypted temp file stays on disk when decrypting or parsing fails. I want non-ASCII text to survive unchanged in the XML from the Drake, TaxWise and ProSeries loaders. Info-block values should keep their commas, long Drake form lines should come through whole, and the loader tests should hold all of this in place.

Today ProSeries ToXML saves the XmlDocument to a memory stream and then decodes those bytes with code page 1252. The comment next to it already admits the mismatch: XmlDocument.Save writes its default encoding, which is UTF-8, so any multi-byte character gets read back as two or more wrong characters. I'll read the bytes as UTF-8 instead, through a StreamReader over the saved buffer. That way the byte-order mark is consumed rather than left at the front of the string. Swapping the code page for Encoding.UTF8.GetString would keep the BOM as a stray leading character, so the reader is the cleaner choice.

The second ProSeries fault is in the FINFOWKS info-block parsing. Each line is split on every comma, and only the piece after the first comma is kept, so "NAME,ACME, INC" yields "ACME". The comment there describes this as if it were intended. Limiting Strings.Split to two parts makes the first comma the key/value separator and lets the value keep the rest. I'll update that comment too. The current test feeds "ACME INC" without a comma, which is why it never caught this, so I'm changing the sample to "ACME, INC" and expecting it back intact as BusinessName.

The temp-file leak has two paths. If ParseToDumpFile throws, the delete never runs. If Decrypt returns nonzero, nothing deletes the file at all. I'll wrap the parse in try/finally and add an else branch that deletes after a failed decrypt. A failure test for this is awkward from the loader tests, because it needs the decryptor to fail on demand, so I'm relying on reading the code there.

For the tests, I want each loader to carry a non-ASCII value all the way through ToXML. For ProSeries I'm adding a W3 section with "NAME,RENÉE" and asserting the W31 form's field DATA. That also checks that a NAME key outside the info block doesn't disturb the identity fields. For TaxWise I'm adding field 30 on AABF with "RENÉE" and asserting it next to the existing field 20 check. For Drake the second record of form 48 becomes "second RENÉE", padded well past a thousand characters, with "ZZ" at the end. The expected FORMDATA is the tab prefix followed by the same content. That pins two things at once: the accented text survives, and a long line isn't truncated or split before its tail. I haven't confirmed whether the Drake and TaxWise ToXML paths share the 1252 decoding pattern. They probably need the same look, and these assertions will show it.

One edge case is the width arithmetic in the Drake expectation. The source pads "second RENÉE" to 1020 and appends "ZZ". The expected string pads "\tsecond RENÉE" to 1021, which is the same padded content plus the leading tab. If the loader truncates the line anywhere, this assertion will fail, and that is exactly what I want it to catch. Another edge case is the StreamReader's default detection. It honours the BOM, and with no BOM it falls back to UTF-8, so both cases decode correctly.

Separately, a ConverterUtil test gains a check that Util.Divide("10", "4", null) returns "2.5". That covers a null precision argument. It's unrelated to the encoding work, but it belongs to the same cleanup pass and costs nothing to pin down now.